ItemCountForm still reaches its controls through get_-prefixed accessor calls such as get_ThirdComboBox(), while other members like ItemListView() are used by name. These calls should address the controls by their own names, consistently across the form, so it builds and reads uniformly.

ShowCountOnRequest takes ItemListView(), runs it through ProtectedHolder015 and InstanceHolder19 with index 0, converts the result with StaticHolder119, and passes it with get_ThirdComboBox() to ProtectedHandle018. The mismatch is in how controls are named: ItemListView() is used directly, but the combo box goes through a get_ accessor form. That form probably does not resolve against how the control members are declared, or at least diverges from the rest of the class. I will call ThirdComboBox() by its own name and leave the invoke chain unchanged. I will not add a get_ThirdComboBox wrapper, because that would keep two names for one control.

The same rename is needed wherever the get_ form appears in the other ItemCountForm partial files. That includes the ApplySetting handlers and ApplyGroupSix, which use the four NumericUpDowns and FirstComboBox. The Try/Catch here discards every exception, so a wrong control reference would fail silently at runtime. A test should check that ThirdComboBox's value actually changes when the handler fires, not only that nothing is thrown.